Filtering with a mix of property and field conditions sometimes builds a broken WHERE clause. When the first property condition in a chapter-type pass is skipped, the first one actually written still gets a leading AND/OR. Field conditions also get a leading AND whenever property conditions were supplied, even if none were written. The result is text like "( AND …", which fails. Separately, the "starts with" operator on string-linked values does not work as a prefix match. Conditions should join cleanly with no leading operator, and "starts with" should match values beginning with the given text.

In the property-condition loop, each condition is passed `index` to `GetString`, and per the comment that index decides whether a leading logical operator is written. But the loop walks every entry in `propConditions` for each chapter type, and some entries are probably passed over before reaching `GetString`. If entry 0 is passed over, the first condition that does reach the builder has a non-zero index and gets an operator with nothing before it. I plan to keep a separate `written` counter per pass, hand that to `GetString`, and bump it only after a condition is appended. I'll also record a `propWritten` flag for the whole method. Reshaping the loop to filter first would also work, but the skip logic sits in the middle of the loop, and a counter changes much less.

The field-condition block has the same kind of fault. It assumes something came before whenever `propConditions` is non-empty. That is false when `ChapterType` on the first entry is null, or when every entry was skipped. With `propWritten` I can test what was really written. The first field condition with nothing before it is forced to NONE, even if the caller set an operator. Every later one defaults to AND when unset. That still passes `index` into `GetString`, so I need to check how that overload uses it, so that a field condition at index 0 after written property conditions really emits its AND.

For `StartString` with `linkAsString`, the current code wraps `CreateParam(pc.Value)` in quotes with no wildcard. That is an exact match, and probably double-quoted. I'll trim surrounding quotes from `CreateParam`'s result and append `%` inside the literal. Trim removes every leading or trailing quote, so a value that itself starts or ends with one loses it. Tests should cover a skipped first property condition, property conditions present but none written, field conditions alone, and a StartString prefix match.